The test for the all-right ending, where five timesers are done before, only checks that the last door opens the Recycle frame (the world picker) and that no level has loaded yet. Nothing checks that a choice made in that frame works. The test should go on to choose the Machine and Load, and confirm the game moves to Machine1 as world 1. That covers the whole recycle path end to end.

Today the test plays Dungeon5 with five timesers finished and runs the final battle. It checks that the final boss battle's timeser is 7 and waits until TAWindowBase.isActiveRecycleFrame is set. It then asserts that Engine.loadedLevelName is still "Null" and that there are no exceptions. So it proves the picker appears, but nothing shows that choosing a world from it leads anywhere. That is the step a player actually depends on.

I'll extend the same test rather than write a new one, because reaching the Recycle frame takes a long setup of dungeon, final battle and door. I also rename it so the name says it covers the choice as well. After the frame is up I let it settle for some frames, then click the Machine at (525, 175) and Load at (520, 380), allowing time for the level to load. The test should pin down two things: loadedLevelName is "Machine1", and FileIO_script.GetCurrentWorld() returns 1, which shows the world itself changed and not just the scene. The exceptions check stays last. The click coordinates depend on the frame's layout, so they probably need a look if that layout changes. I also add a line to the comment above the test saying where the choice leads.